On Mono, rows that the grid creates from its row template end up sharing the template's row style. Changing the style of such a row then notifies the template, which belongs to no grid, instead of the row itself. As a result, style changes on new rows do nothing. Each row should own its style, as it does on .NET.

DataGridTreeViewRow keeps its display style in _rowStyle. The field is ReadOnly and is initialised with a new DataGridTreeViewStyle whose change callback is the row's own OnStyleChanged. The grid makes new rows by cloning its row template. On .NET the clone is a freshly constructed row, so it gets its own style. Mono copies members one by one, so the clone's _rowStyle is the very same object as the template's. Its callback is still bound to the template's OnStyleChanged, so changes never reach the clone.

I will override Clone. It calls MyBase.Clone, and only when the clone's _rowStyle is the same object as this row's does it give the clone a new style bound to the clone's OnStyleChanged. On .NET the styles already differ, so that behaviour stays untouched. To reassign the field, _rowStyle must stop being ReadOnly. The new style starts from the default "RowStyle" rather than copying the template's settings, which matches what a newly built row gets. A test should clone a row and check that the two rows hold different style objects, and that a change to the clone's style reaches the clone and not the template.